In PvP battles, a skill-use answer from the battle server saying the skill is still cooling down leaves that skill with the wrong maximum cool time. The client sets it to the skill's index instead of to the cool time the server sends, so the cooldown shown and enforced for the hero does not match the server's. The skill's maximum cool time should become the value the server gives. The PvP battle test should also cover this answer so the behaviour stays pinned down.

The handler for the battle server's PvP use-skill answer looks up the actor, gets the skill through SkillMgr.GetSkillByIndex(stPacket.i16SkillIndex), and if the skill exists assigns ITEM_COOL_TIMEMAX. Then it calls InitCoolTime on the same index. The assignment is the bug. It stores i16SkillIndex, the same field the lookup just above uses, rather than the packet's ItemCoolTime. For skill 0 this gives a maximum cool time of zero, and for other skills a meaningless small number. The fix is to assign stPacket.ItemCoolTime. The null check and the InitCoolTime call stay as they are. I see no reason to restructure anything else, since the surrounding logic already picks the right skill.

For coverage, I'm extending the existing PvP battle test in BattleTests. It already runs a fake battle server that sends move messages to the hero with unique 101 and die messages to unique 201. After the move assertion and before the die message, the server sends a BS_PVP_EPU_USE_SKILL_ACK with i16Result set to eRESULT.CURRENT_COOL_TIME, Unique 101, i16SkillIndex 0 and ItemCoolTime 7.5. Using index 0 is deliberate. With the old code the skill's max would stay 0, so the test fails clearly instead of passing by coincidence.

The test waits with FromStart.RunUntil until ITEM_COOL_TIMEMAX is non-zero, then checks that it equals exactly 7.5. 7.5 is representable in a float, so exact equality is fine. I should still confirm that the skill at index 0 starts with a zero max, or the wait would end immediately. The method's header comment also needs a short note that the battle server's messages now set a skill's cool time.